The package pages in the UI project no longer line up with the current Core and DAL libraries. The task-sequence import and the approver settings on a package refer to log categories, cache object types, approval-method values and approver/software-approver field names that the libraries probably no longer define under those names, so the UI does not build. I want these pages to compile against the current libraries while keeping their behaviour: cache invalidation after import, duplicate detection, approval-method selection and approver linking should work as before.

The page does two things that matter here. After saving a task sequence, it logs, clears cached lists so the new sequence shows up, and then checks whether the package ID is already registered. In the approval section, it sets the item's ApprovalMethod from two checkboxes, resolves each entry in the approver list to an approver id, deletes every existing software-approver link for the item and re-adds them from freshList. Every one of these steps goes through a Core or DAL name: LogType.Caching and LogType.Archive, Caching.OBJECT_TYPE.List, the bare SoftwareType, ApprovalMethod.UniqueApprover, Standard and None, ApproverItem.Field.ProcessingCode, DomainSuffix and Email, and SoftwareApproverItem.Field.SwItemId.

The cause is that the libraries have moved on, and this page still uses the old names. The other pages being brought into line show the same pattern: LogLevel.Verbose and Trace become Debug, PermissionType.Write becomes modify, and UserItem fields are renamed. So I am matching this page to what the libraries expose now, not changing its logic. Both log calls go to LogType.System. The cache clear targets Caching.OBJECT_TYPE.Packages. SoftwareType is written as Core.DAL.Software.SoftwareType, probably because the bare name no longer resolves or is ambiguous here. The approval values become ApproverRequiredButReorderWithNoApprove, ApproverRequired and NoApprover. The approver fields become Username, Domain and FullName, and the link field becomes SoftwareId.

I could add aliases or shims in Core so the old names keep working. But the other pages are already being updated directly, and a second set of names would only hide which member each one maps to. Renaming at the call sites keeps one set of names.

The mappings need care, because most of them have meaning beyond compiling. ApprovalMethod is stored as a byte, so the new members must carry the same numeric values as the old ones, or existing rows will change meaning. That needs a look in the enum. The cache clear used to target a generic list type and now targets packages. The comment promises that the next read of the package lists includes the new task sequence, so I need to confirm that Packages is the object type those lists are cached under. The approver lookups are the trickiest part. The "@" branch checks Username against the processing code and Domain against the suffix. It then indexes [0] on a FullName lookup by the entry's Value, so it throws if nothing matches. The branch without "@" creates approvers with Approver.AddNew(item_test.Value, item_test.Value, String.Empty) and later looks them up by FullName. That only finds them if AddNew writes the value into the column behind FullName, which still needs checking. The comments around these lookups still talk about processing codes and email and may need rewording. Dictionary.Add still throws on a repeated approver id, and turning approval off still leaves existing links alone. I am not changing either.

Beyond this page, any other code that still uses the old names needs the same treatment. That includes other callers of the approver fields, the ApprovalMethod values and the cache object types.

A test should pin down four things. First, that importing a task sequence makes it appear in the package lists on the next read. Second, that a duplicate package ID leaves success true and writes the "Package already registered in database" message. Third, that the stored ApprovalMethod byte for each checkbox combination matches the values rows already hold. Fourth, that saving approvers with and without "@" resolves existing approvers and replaces the item's links in list order.